At the end of these recompiled ARM9 functions, the CPSR Thumb bit is set from the live R14. That value may no longer hold the address being returned to. The Thumb state should follow bit 0 of the actual return address, so execution resumes in the right ARM or Thumb mode.

Right now the epilogue writes CPSR with bit 5 cleared and then replaced by bit 0 of ctx.R14. In this function the return address is held in ra1, and ra1 is what gets passed to IndirectJump when the tier-up path fires. ctx.R14 is not guaranteed to equal ra1 at that point, since the value popped for the return can differ from whatever sits in R14. If it differs, the Thumb bit can disagree with the address actually being returned to. The right source is the same local the code already compares and jumps with, so I use ra1 rather than re-reading the register.

The CPSR clearing and the 0xFF mask stay the same, and the comment is updated to say "return address". The same pattern runs through many other functions, each with its own local for the return value, and each needs the same substitution. A test should return to an odd (Thumb) address while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the reverse case.